The technical-bulletin check needs to read a VCFC controller's type and version the same way the VCFC bulletin check already does. Today that logic is locked inside the VCFC view model as instance-only private code, so it cannot be reused and would have to be duplicated. The goal is one shared, consistent version reading for VCFC devices.

Right now GetTypeAndVersionForVCFC is a private instance method on the VCFC view model in Evlelia.Maintenance.ViewModel. It takes a logged-in NewDeviceCommunication and the device object, and it relies on two private helpers: CmdRecongnized, which splits the echo on '\n' to check whether the command was accepted, and getVCFCVersionNumber, which pulls the bulletin-style version, such as E0510P08, from the echo. The new TechnologyAnnouncementViewModel partial states that it reuses this version reading. Calling it would otherwise mean constructing a VCFC view model or copying the parsing code, which could drift apart.

I plan to make the entry point internal static so it can be called in-assembly without an instance, and to mark both helpers private static. This is only possible if none of the three methods touches instance state, so I need to check the body of GetTypeAndVersionForVCFC for field or property access before changing it. A test should confirm that parsing a known VCFC echo yields the expected version, and that the device's type and version are set as before.